Nearly every test in the PAS_901 test suite repeats the same startup: it builds the main view model, runs its Connect command, and often switches to Program mode too. The copies clutter the tests and can drift apart. Getting a connected, optionally Program-mode main view model should take one call from the test Device helper.

The Device helper in the tests today only offers CreateMainViewModel, which builds a MainViewModel from its stores, reader and StatusUpdate. Each test then calls ConnectDeviceCommand.Execute(null) on its own, and the Program-mode tests also call SwitchModeCommand.Execute(null). I'm replacing CreateMainViewModel with Connect(bool programMode = false). It builds the view model, runs the connect command, and switches mode only when asked. A plain helper method fits better than a shared fixture because some tests still set PR2IO values, such as AbzSignals, UvwSignals or Temperature, before they connect. Those settings have to land before the encoder is read.

Every caller has to move to the new call, including the report test in another file. One test attaches a CountChanged handler after creating the view model but before connecting. With the new helper the handler attaches after connect, so counts raised during connect itself probably go uncounted. I need to check that its assertion still holds. While I'm in that code, the check that the status thread has stopped after going back to Analyze mode should wait on Join(1000) instead of reading IsAlive at once, which races the thread's shutdown.